The generated base class for asset inspection indexes in Welririx.AssetManagement no longer builds against the current Welririx.Core.Business framework. It still uses the framework's older conventions: how GetChild hands back a child, the "not found" and "not effective" codes, the integer code for an invalid value, and the component status that means a record is being added. The class needs to compile again and keep its current behaviour. Lookups of AssetType, CurveFormular and EventHandler, required-field validation, the effectiveness checks and typed value assignment should all work as they do today.

This class resolves three related children (AssetType, CurveFormular and EventHandler) through GetChild. It passes the child variable by ref and then compares the first result code against Component.COMPONENT_NOT_FOUND. When nothing is found, it casts oChildT to the child's base interface and writes the stored key into it: COMPTYPE, CURVEFORMULAR or EVENTHANDLERKEY. Validation lets INSPNDXKEY be null while ComponentStatus is NewIdentity. It reports a non-effective parent with Component.COMPONENT_NOT_EFFECTIVE. Every branch of the typed setter that sees the wrong type builds a Fatal result from ComponentIntegerCodes.E_INVALID_VALUE.

The core framework this project now builds against has moved away from all of these names. GetChild now takes an out parameter. Result codes are probably gathered on ResultCode, with NewInstance, Component_ErrorNotEffective and Component_ErrorInvalidValue. The status for a record being created is ComponentProcessStatus.Adding. A sibling class in the same module is moving its AICUSTPROBKEY check from Generating to Adding for the same reason, so I am confident Adding is the intended state.

The fix is a mapping from each old name to its current one, applied without touching the surrounding logic. I do not want to restructure the child lookups, for example by looking the child up separately and creating it myself. The generated pattern relies on GetChild to supply a fresh instance when no stored child exists, and keeping that contract keeps this class the same shape as its generated siblings. With out, oChildT is always assigned by the call, so the cast in the not-found branch is on firmer ground than before. The check becomes ResultCode.NewInstance. That name describes what the branch actually depends on: a new object came back and needs its key filled in. It is no longer phrased as a lookup failure. I still need to confirm that GetChild in the current core really returns NewInstance in the first result in that case. If it reports something else, the keys would silently stop being set.

Some edge cases matter here. The INSPNDXKEY condition has to exempt exactly the state in which the key has not been assigned yet. Mapping NewIdentity to Adding rather than to something like Generating follows the sibling. I will also reword the comment inside that check, since it still says NewIdentity. The invalid-value branches must keep ResultSeverity.Fatal and the same localized message arguments. Only the code changes, and the stored value and its null flag stay untouched on a mismatch. The required-field result codes such as 4584003 are plain literals and need no change.

Elsewhere, other classes in the module are adding using aliases for Component and IComponent to avoid ambiguity. Once the Component.COMPONENT_* references go, this file no longer refers to Component for constants. Whether it needs an alias for its base type still needs a look when it compiles. The interfaces this class casts to, IAssetTypeBase and IEventHandlerBase, must exist with the AssetType and HandlerKey setters.

A test should cover four things. First, asking for a child whose stored key has no matching record yields a new instance carrying that key. Second, saving a new index with a null INSPNDXKEY while Adding raises no required error, but the same null outside Adding does. Third, a non-effective AssetType, CurveFormular or EventHandler produces an error with the not-effective code. Fourth, assigning a wrong-typed value to a field returns a Fatal result with the invalid-value code and leaves the field unchanged.